The CAN port panel misbehaves around shutdown and port changes. Its background update thread keeps looping after the control has been disposed. Toggling the bus-off checkbox can fail when no port is attached. The panel should stay stable when ports go away or the form closes.

The updateThread loop only checks MainForm.Instance.Running. If this control is disposed while the application keeps running, the thread keeps waiting on updateLogEvent for up to 10000 ms at a time and, whenever the event is signaled, touches a dead control. I add !IsDisposed to the loop condition so the thread ends once the control is gone. chkBusOff_CheckedChanged calls Port.SetStatus directly. Port can be null or can be swapped by another thread. I wrap the call in the existing portLock and skip it when Port is null. That matches how the port is probably guarded elsewhere, and I still need to check those other sites. A null check without the lock would still race with a port swap.

In the method that ends with Port_ConfigChanged(), I drop the trailing updateStatus() call. Port_ConfigChanged probably already refreshes the status, so the extra call is redundant, and calling it outside the lock may be unsafe. I still need to check that Port_ConfigChanged really covers it. Tests should show three things: toggling bus-off with no port does not throw, disposing the control ends the update thread, and the status still refreshes after a config change.